The psychotherapy session lookup and the group-therapy doctor-signature lookup in clsSprDisp query the database without specifying which data directory to use. They should read from the directory configured in WSREC.DBDir, like other queries, so the display shows the right site's records.

Both lookups build a SQL string and pass it to My_SELECT with just the connection and the query. The first looks up the session row by ymd and skips cancelled rows (ps_cancel <> '1'). The second fetches pg_docsign from psygrouptherapy by pg_auto. Neither tells My_SELECT which database directory to target. I expect that elsewhere My_SELECT takes WSREC.DBDir as a third argument so it selects the right schema or path. Without it, these two reads probably fall back to a default location, and the session row or signature can come up empty or belong to another dataset.

The fix is to pass WSREC.DBDir at both call sites. I am keeping the SQL and row handling exactly as they are, including the skip on zero rows and the use of only the first row for the signature. I should still confirm that the My_SELECT overload accepting this argument exists and that WSREC is reachable from this class. A test should configure a non-default DBDir and check that both the session lookup and psyGroupSignSeek return rows from that directory.